The transaction worker that finishes completed and failed transactions no longer matches the current status, transaction-type and repair-flag definitions it relies on, so it is out of step with the rest of the project. Failed transactions must still mark the affected authorisations as failed. A successful battery-configuration transaction must still hand its new battery type to the component. A finished actor-configuration repair must still clear just its own recommended-repair flag. The result should be the same completion handling, expressed in the current vocabulary, so the worker builds and behaves consistently again.

When a transaction is not successful, the worker now picks between two authorisation statuses: FehlerKeineKomunikation for PgFehler and FehlerHat_Nicht_Funktioniert for Abgeschlossenfehlerhaft. It writes that status only if berecht.Status differs. The current BerechtigungsStatus definition has a single Fehler value. So both failure kinds map to Fehler, and the existing "only write if different" check stays as it is. That check now also means an authorisation already at Fehler is left alone whichever failure kind arrives. Dropping the distinction is forced by the status model. Inventing a side field to keep it would go beyond this task.

The battery-type takeover is keyed on TransaktionsArt.KomponenteCommand. In the current model the battery-configuration transaction is probably identified by DownKomponenteTransaktionsArt.BatteryConfig, so the check should key on that instead. The data is still parsed with KomponentCommandDatenRegex, and it is still guarded by Daten != null and a successful match. I still need to confirm that battery-config transactions carry data in the format that regex expects. Otherwise the takeover silently stops happening.

For the actor-configuration repair, the flag to strip is now RecommendedRepair.AktorConfigDef. It is masked out with & ~, so other recommended repairs are kept, and the RepairActorConfig action is still logged with the completion time. Other parts of the worker need the same renames: CommandStatus values, RecommendedRepair.Ok, and the block status. Tests should pin down four things. Both PgFehler and Abgeschlossenfehlerhaft lead to Fehler, and nothing is written when the status already matches. Only BatteryConfig transactions with matching data update the battery type. Clearing the actor-config flag leaves any other flags set.